The pet reinforce and level-up UI code is full of casts that do nothing: values cast to the type they already have, and both operands of a division cast to float when one would do. This noise makes the progress-bar and level-display code harder to read and hides the few conversions that matter. The redundant casts in the strengthen/break selection panel, and the same pattern in the related pet UI components, should go, with no change to what any bar, label or colour shows.

In StrengthenAndBreakSelectUIComp, the old and new property values and the target level are built from reinforce level rows with an explicit (int) on currentLevelRow.value, nextLevelRow.value and nextLevelRow.level. The exp progress is computed as (float)expOut[0] / (float)nextLevelRow.need_exp. The same double-cast division appears in PetLevelUpInformationUIComp and PetReinforceProgressBarComp, and PetReinforceProgressBarComp also writes (float)levelRow.value into a float local where the conversion happens implicitly anyway.

For a division, casting one operand to float is enough to get float division, so I keep the cast on the denominator and drop the one on the numerator. For the (int) casts to be truly redundant, the row fields have to be int already. I'm fairly sure they are, but I still need to check the generated reinforce_level row definition. If value were a float, removing (int) would stop the truncation. That would change the "+{0}" text and the newLevelValue == oldValue test that decides the green tint, and I'd leave those casts alone.

This is only a readability cleanup. It adds no guard for a zero need_exp or MaxExp, and the existing comment about infinity or NaN still holds. Other pet UI files probably use the same pattern and are worth a pass. A test should check that, for fixed rows, the progress fraction is the same float as before (for example 30 of 120 still gives 0.25), that the property text and its tint stay the same for equal and unequal values, and that targetLevel stays the same.